While the lightning pulse holds zombies still, players cannot kill them: tapping a stopped zombie does nothing, and a bomb leaves it standing. The pulse should only freeze zombies in place, not make them untouchable. During the pulse, a stopped zombie should still die to a tap or a bomb like any walking zombie. When the pulse ends, each survivor should walk on at the speed it had before. A zombie that died during the pulse and came back from the pool as a fresh spawn must not be affected.

Today the pulse picks every zombie in STATE_MOVE that sits below Common.LIGHTNING_POS_Y_MAX for the level. It switches each one to ENEMY_STATE.STATE_NONE, sets its Animator speed to 0, plays the thunder-block effect and adds it to a list. When the pulse ends, and the game is not lost, every listed zombie that is still in m_EnemyAlive gets Animator speed 1 and is put back into STATE_MOVE. The trouble is STATE_NONE itself. Tapping and the bomb probably act only on zombies in their move state, so a frozen zombie drops out of reach for the whole pulse. Calling ChangeState(STATE_MOVE) at the end also rebuilds the move state instead of resuming it, and I can't count on that to restore the speed the zombie had.

So I want to stop zombies without leaving the move state. I'll leave the state alone and set the move strategy's vertical and horizontal speeds to zero through ChangeMoveSpeed and ChangeMoveSpeedX. The list becomes a dictionary from zombie to a Vector2 that holds GetBasicMoveSpeed and GetBasicMoveSpeedX, read the first time the zombie is caught. The Animator freeze and the thunder-block effect also happen only on that first catch. At the end I give each zombie back its stored speeds. I have to keep the components in order: vertical goes in x, horizontal in y, and they go back the same way.

One catch is that a zombie can switch how it moves during the pulse, and then it gets a new strategy with its own speed. If I zero the speed only once, that zombie would start walking again. So for every zombie still in range and in STATE_MOVE, I zero both speeds again each frame, not just on the first catch.

The restore needs a stricter guard than membership in m_EnemyAlive. A zombie that died during the pulse can come back from the dead pool as the same object, walking at its new speed. Writing the stale stored speed onto it would be wrong. I restore only if the zombie is alive, has an m_pState in STATE_MOVE, and still has a basic move speed of exactly 0. A respawned zombie fails that check and keeps its own speed. So does a zombie that is currently in some other state. The existing rule stays in place: on a lost game nothing is restored, so FenceBase.StopAllAnimations keeps everything still.

For tests, the lightning test for LIGHTNING_PULSE should wait until at least two zombies are walking in the field. After release, it should check that a caught zombie keeps its position for a second while staying in its move state. It should also check that tapping or bombing such a zombie kills it. The old check that the zombie goes to STATE_NONE has to go. A further check should confirm that survivors move again once the pulse runs out.